When a file is saved several times in quick succession, each save starts its own upload to the EZD system in the background. If one of these uploads fails in a way its own error handling does not catch, the failure is lost and can even take the process down. Such failures should be logged instead.

Right now the change handler passes an async lambda to ThreadPool.QueueUserWorkItem. That delegate is really async void: nothing observes its result. The body does have a try/catch that reports "Wystąpił problem z wysłaniem pliku…" with ex.Message, but anything thrown outside that catch escapes. Examples are the FileInfo construction at the top or a throw from inside the catch block itself. An escaping exception from async void goes straight to the thread pool and probably ends the process. I still want each save to queue its upload and return at once, as the comment says, so I don't want to await anything here.

I'll switch to Task.Run with the same async body. That gives me a Task to attach a ContinueWith, restricted with TaskContinuationOptions.OnlyOnFaulted, which logs t.Exception through Logger?.Error along with the File. Reading t.Exception also marks the exception as observed. I discard the result with `_ =`, so concurrent uploads still run in parallel. A test should make the upload body throw outside its catch and check that the error is logged and the process keeps running.